In the invoice run workflow, the Generate step can be pressed at the wrong times. It is available while the stream is still loading, after the stream was refused, when a required invoice number is blank, or when the number entered is already in use. Generate should open only once the stream has been read without a refusal, any required number is filled in, and that number is not taken.

The workflow already holds the state I need. Loading tracks whether the stream read is in flight. Setup carries a Refusal and a NumberRequired flag. Number is normalised (trimmed, blank left blank) by SetNumberAsync, and Clash holds the result of asking whether that number is taken. Nothing ties these to the button yet, so I'll override CanNext, the same hook the other admin workflows use, rather than check at press time. A pattern match on Setup with Refusal null covers both "not loaded yet" and "refused".

Number.Length > 0 is enough as the emptiness test because SetNumberAsync already trims. I compare Clash?.Clash to true, so a clash check that is still pending or has no answer does not block Generate. Only a confirmed clash does.

Tests should cover:
- blocked while Loading is true
- blocked with a null Setup or a refused Setup
- blocked when the number is required and blank
- blocked when the clash check confirms the number is taken
- open when the number is optional and blank
- open when no clash answer has arrived yet